Under Mono, integration tests that seed rows through the fixture's database context (fx.Db()) and then call the WCF service fail: the service never sees the seeded data. Rows written by the tests must be visible to the service, so the new exercise/score tests can check real results.

The fixture probes a free port, builds the host with Program.CreateHost(ip), and calls host.Open() on the test thread. Then it creates a ChannelFactory for IWriteSysService. On Mono, ServiceHost.Open seems to leave an ambient System.Transactions transaction attached to the calling thread. Every later fx.Db() SaveChanges on that thread enlists in that transaction. It never commits, so the service, on its own connections, cannot read the teacher, class, student and exercise rows the tests insert. Clearing Transaction.Current afterwards would depend on Mono internals. I would rather open the host on a short-lived thread and join it. The stray ambient transaction then ends up on a thread nobody uses again.

Exceptions thrown on that thread would otherwise be lost, or crash the process. So I capture any error from Open and rethrow it on the fixture thread after Join, and setup failures still surface. The real check is an end-to-end test: seed a world through fx.Db(), query through fx.Service, and confirm the seeded exercise and submitted works come back. The new Area3 tests do exactly this.